The window-ordering and desktop-window code is full of bare Win32 numbers: extended-style bits written as hex literals, and magic values such as -1, -2 and 3 passed for z-order and window-walk arguments, some explained only by trailing comments. This is hard to read and easy to get wrong. Each value should read by its meaning, and behaviour must stay exactly the same.

In this class, `Topmost` tests `ExStyle(hwnd)` against 0x00000008u. The enumeration filter skips a window when 0x00000080u is set and 0x00040000u is not, and it also skips a window when any bit of 0x08000008u is set. Those are WS_EX_TOOLWINDOW, WS_EX_APPWINDOW, and WS_EX_NOACTIVATE combined with WS_EX_TOPMOST. I want the named constants instead: `Native.WsExTopmost`, `Native.WsExAppWindow` and `Native.WsExNoActivate`, plus the `ToolWindow` name that is probably already reachable from this code. I'll double-check that. I am splitting the single 0x08000008u mask into NoActivate OR Topmost so the reader can see both checks. The OR has to equal the old literal exactly, or the filter changes what it skips.

The same cleanup is needed elsewhere. SnowScreen passes -1 and -2 to SetWindowPos, uses 3u and 2u for GetWindow, and uses 0x21 and 3 for mouse activation. DecorationPanel orders to -2, Decorations orders to 0, and the monitor and window-long calls use raw numbers too. So `DeskNative.HWND_TOPMOST`, `HWND_NOTOPMOST`, `HWND_TOP` and `GW_HWNDPREV` must exist with the same values. There is no new logic to test. A useful test would assert that each named constant equals the literal it replaces, especially that the combined mask equals 0x08000008u.